In the hull water-drip effect, the local variable called `integrity` actually holds the damage fraction. It rises as the hull is damaged, and a comment has to warn readers about this. The altitude scaling value is named `sqrAlt` even though nothing is squared. These names mislead anyone tuning the drip thresholds. I want the names to match what the values mean, with no change to how the effect behaves.

Right now `updateWaterDrip` computes `(100 - getHullIntegrity()) / 100` and stores it in `integrity`. Hull at 40 therefore yields 0.6. When `zeppelinOffGround` is set, that value is multiplied by `(100 - zeppelinAltitude) / 100`, which is stored in `sqrAlt`. The result then drives three things. Both streams stop below 0.5. The emission rates are 10× and 20× the value, rounded. The second stream starts only above 0.7. So a larger value means more damage, the opposite of what the name says. The comment opens with "Despite its name" to excuse this, and `sqrAlt` suggests a squared altitude that the code never computes. I plan to rename them to `damage` and `altitudeFactor`. Flipping the math so the variable really is integrity would also fix the mismatch, but it would force every threshold and rate to be inverted. That risks off-by-one changes at the 0.5 and 0.7 boundaries and at the rounded rates, so I'm only renaming.

Both variables are local to this method, so nothing else in the class should need to change. I'll update every use: the altitude multiplication, the `< 0.5F` check, the two `rateOverTime` assignments, and the `> 0.7F` check. I'll also trim the comment so it no longer apologizes for the name, but keep its worked example and thresholds. Behaviour should stay identical. A test would check that hull 40 on the ground gives rates 6 and 12, that the second stream stays off at exactly 0.7, and that both stop below 0.5, including when altitude reduces the value.